On the progress note list, filtering by a discipline and then opening a note and coming back does not keep the discipline you chose. The list should come back with the same discipline still selected, so staff filtering their notes do not have to pick it again each time.

In the criteria-building code of frmProgressNoteList, the selected discipline's ID from disciplineList goes into ProgNoteCriteria under "ResidentProgressNote_Discipline" for the search. It is used only for that query and is not stored on the form. When the user leaves for frmProgressNoteDetail and then presses btnBack, the list probably rebuilds cmbDiscipline from Discipline_ID, which still holds its old value. So the choice is lost. The simplest fix is to also set Discipline_ID, as a CLng of the same DisciplineID cell, in the same branch that adds the criterion. Then whatever path repopulates the combo on return picks up the user's choice. I will only assign it when a row is actually selected, inside the existing branch. I should still check how an empty or "no selection" case resets Discipline_ID.

In ClinicalTests, ProgressNoteOfTodayIsRead should pin this down. Resident 1001 starts with two notes. Choosing the discipline at row 1 and pressing btnSearch should narrow the list to one note. The test should then open that note, check the detail as before, press btnBack, and assert that cmbDiscipline reads "Physical Therapy".